Retry limits and other VideoStudio rules are written as bare literals in many places, such as the 3 attempts for the voice step and for renders. They can drift apart when someone edits one copy. The task is to give each limit one shared name so every place uses the same value.

Today the voice step computes attempts from the row's Attempts plus one. It treats the step as fatal when that reaches the literal 3, and it also logs 3 as the maximum. Separately, the render giveUp check compares the stored Attempts against another literal 3. Elsewhere the same number drives the retry decision when a worker reports failure. There are also bare sizes, CRF values, scale, fps and a 0.3 s gap. One edited copy would silently disagree with the rest. I am moving these to a shared Constants namespace: VoiceRules.Attempts for the voice step and RenderRules.MaxAttempts for renders. The voice and render limits stay separate because they are different rules that only happen to share a value today.

Behaviour must not change. The comparisons keep their form, >= in this file and < in the worker-failure path, so a third failure is still final. This file needs the Constants using if it is not already there. A test should pin down that the second failure is retried and the third is fatal, for both the voice and render paths, and that the log still reports the maximum.